The receipt PDF code carries small bits of leftover noise. In both constructors, the month name from the pt-PT calendar already comes back as a string, yet it is converted to a string again. In the two places that set the space above the date line, there is a stray second semicolon. Nothing is visibly broken, but these leftovers make the code look as if they matter when they don't. I want them cleaned up without changing any output, so the receipt code reads clearly.

Both constructors build DataEmissaoExtenso the same way. Each takes DateTime.Now and gets the pt-PT DateTimeFormatInfo. It then formats "Vila Exemplo, {day} de {month} de {year}", with the month from GetMonthName. That method already returns a string, so the trailing ToString() does nothing; it only adds a call and a hint that the type might be different. In the two PDF-building sections, for the two row groups, the paragraph holding the issue date sets Format.SpaceBefore to "1cm" followed by an empty statement. The empty statement is harmless but looks like a typo.

The fix is purely cosmetic. I drop the ToString() and the extra semicolon and keep everything else. I'm not reworking the date formatting, for example with a custom format string or sharing one helper between the two constructors. That would risk changing the output, such as month capitalisation or day padding, and the point here is tidiness, not behaviour. The same sort of cleanup fits elsewhere in the project: two unused DateTimeFormatInfo objects, a leftover culture clone, an identity Select, and another doubled semicolon. Those can go alongside this, each without changing what the code produces.

There are no edge cases worth noting, since GetMonthName never returns null for a valid month. A test, if wanted, should confirm that DataEmissaoExtenso for a fixed date still reads as "Vila Exemplo, 5 de março de 2024". It should also confirm that the generated document still places the date paragraph 1cm below the table.